Merging a letter goes wrong in three ways. A loop that opens and closes inside one paragraph loses or garbles its records, and so does one with text before the opening tag. Hyperlink text loses its blanks. When the data file holds several letters, the first letter is cut at the wrong place. Each record, the leading text and the link text's spaces should come through intact.

In the loop handling, when totalListCounter > 0, the code strips "{ßfi,x}" from docParagraph before it looks for "{ß" to work out strStartPreFix. With the opener already gone, the search probably lands on the closing "{ß}", so the prefix swallows "Rec {#1}" and later copies go wrong. I'll find the prefix first and strip the marker afterwards. For hyperlinks, the display text goes through ClearValue with True as its second argument, the same as the URL. That probably strips blanks the visible text needs, so only the display text gets False. In GetCurrentCicData, p2 is found in the substring starting at p1 plus the tag offset, but the offset is never added back. The cut then ends short of the next tag and can drop the first record's end line. Adding 7, 7, 6 and 10 per tag fixes that.

The merge test should use doubled data, an inline loop, an inline loop with "Intro " before it, a loop over three paragraphs and a HYPERLINK field. It should check that every body line is exact.